The slingshot drag script and a few nearby gameplay and UI scripts carry small bits of clutter: an explicit cast that the compiler does not need, and locals that are set once and read once just to hold a value that is already in a field. This noise makes the launch, aim and rope code harder to read. Tidy these spots so the code says the same thing more directly, without changing how flinging, aiming or the rope behaves.

In TurdDrag, the launch step calls rigidbody.AddForce with an explicit (Vector2) cast around -startVelocity * data.speedMultiplier. A Vector3 converts implicitly to Vector2 and drops z the same way the cast does, so the cast probably adds nothing, and removing it leaves the impulse unchanged. In drag(), a local magnitude copies data.speedMultiplier at the top of the method and is used only once, to scale diffToSlingback into velocity. In lineRendererUpdate(), newOffset copies data.slingshotOffset only so it can go into transform.TransformPoint. Nothing in between changes either field, so reading the fields at the point of use gives the same values. I would rather inline them than rename the locals, because the field names already say what the values are.

The same kind of cleanup fits the neighbouring scripts. ProjectileListUI sets projectileIndex = 1 twice in a row, so one assignment can go, and a one-use scale local can become Vector3.one. LevelPreviewProjectileFollowCam repeats a three-line read, correctPos, write-back of transform.position in several branches, and each can become a single assignment. None of this should change behaviour, so there is no new case to test. A quick play check should still confirm that the launch impulse, the aim rotation from Atan2 of velocity, the rope end position, and the clamped camera panning all behave as before.